When a terminal register calls the main register and the link drops after the request has been sent but before any answer arrives, the call must not be sent again. Repeating it can apply an operation such as creating a client twice on the server. The caller should instead get a clear failure (an InvalidOperationException) and the request should reach the server exactly once, so that a flaky network never causes duplicate records.

RemoteInvoker sends a framed request over TCP and waits for the reply. I suspect it treats any socket failure the same way and reconnects and resends, which is still to be confirmed in its code. That is fine when the connection never opened or the write never completed. It is wrong once the frame has been written, because the server may already have acted on it. I don't want to restrict retries to "read-like" methods or add idempotency tokens, because that would need changes on the server side. The simpler rule follows the transport: retry only up to the point where the request is fully sent. Any failure after that becomes an InvalidOperationException saying the outcome is unknown.

The test should show the exact bad case. I'll start a TcpListener on loopback that accepts each connection, reads one frame with Marco.Leer, counts it with Interlocked.Increment, and closes without replying. Then I'll call IClienteRepository.Crear through a RemoteInvoker pointed at that port, using ServidorManual and PuertoTcp. Crear is a good choice because repeating it is exactly the harm. The test expects InvalidOperationException and a count of exactly 1. The listener loop exits on SocketException once Stop is called, and the invoker is disposed before the count is checked, so any resend attempt would already have been counted.